In the tasks page code, the property that returns the task currently selected in the list is named ParentValues. That name is misleading: it has nothing to do with parent values. It should be renamed so the code reads clearly wherever the selection is used, with no change in behaviour.

The property ParentValues returns the Task of the TasksListView's selected TasksListItem, or null when nothing is selected. Its own doc comment already says "The task selected in the list", so the name is simply wrong. The click handler reads it and casts it to MobileTask, returning early on null. The comment there also talks about "parent values", which now reads oddly. The View and Edit button wiring in the page constructor does the same cast when calling OpenTask, so that part of the page also has to be updated.

I'm renaming it to SelectedTask and updating every reference. I'm leaving the type as object and keeping the casts. Changing the type to MobileTask would also be reasonable, but that alters behaviour, and this is meant to be a pure rename. Because the old name disappears, any reference I miss will fail to compile. The main check is therefore a clean build. Beyond that, the View, Edit and click paths should behave exactly as before, both with a task selected and with nothing selected.